The stock bonus shown in the market/shop screen comes out as a tiny whole number. Fleet CP of 50 at city level 20 gives 1, when it should be 180, a percentage. The figure should reflect the combined CP and city-level multiplier so players see a meaningful bonus.

Right now `inc` is computed as (100 + CP) * (100 + CITY_LV) / 10000, with CP taken from `MgrGVPlayer.FLEET.GetTotalPower(E_OFFICER_POW_KIND.CP, true)` and CITY_LV from `stBase.CITY_LV`. Each factor is a percentage scaled by 100, so their product is scaled by 10000. Dividing by 10000 turns it back into a plain multiplier, and integer division then floors it to a whole number. The comment's own example, 150 * 120 / 10000, shows the fraction being thrown away. The value is used next to the stock-bonus message, which probably expects a percentage. So the divisor should be 100. That keeps the result as a floored percentage: 18,000 / 100 = 180.

I keep integer maths rather than switching to floats because a floored percentage suits the message. The overflow risk is the same as before, since the product is formed before the division. I also update the comment so its example matches. A test should pin CP 50 and level 20 to 180, and CP 0 and level 0 to 100. I still need to check how `inc` is formatted into the message to be sure it shows a percentage.